When two cat chunks touch with more than one contact point in a single collision, the collision handling runs once per contact. The chunks can end up with several FixedJoints to the same body, or the merge logic can run repeatedly. One collision should give exactly one merge or one joint, however many contact points it reports. After a merge, the chunk's mass and each child cat's link back to its chunk should also be correct.

The collision handler in RigidBodyChunk loops over the collision's contact points. In the merge branch it plays the sticky SFX, collision particles and the cannon reward animation. In the joint branch it adds a FixedJoint whose connectedBody is the other chunk's rb. Neither branch leaves the loop. A collision with two contacts between the same colliders therefore repeats the work, and in the joint case it adds a second FixedJoint. I'll put a break after a successful merge and after the joint is created. Once one contact has produced the outcome, the other contacts are irrelevant. Deduplicating by collider pair looks heavier than the problem needs. While in the merge code, I'll also point each re-parented child's RigidBodyCombine.rbc at the surviving chunk, and set rb.mass to the new currentChunkSize. Without the first, children keep a reference to the chunk that is about to be destroyed.

The existing test already covers both the merge and the joint paths. I'll build the Collision with the same ContactPoint twice. The merge path should still end with upper destroyed. For the joint path, I'll set otherCollider on both contacts to big's collider and assert via GetComponents<FixedJoint>().Single() that exactly one joint exists and it connects to big.rb. A plain GetComponent would pass silently even when duplicate joints are present.